The Calendar2 record class still reaches its tables through the older DatabaseContext route, using a context cast and its Tables accessor. The neighbouring record classes are moving to work directly against ProjectDataSet, and a calendar that depends on the old context will not line up with them. Calendar2 should be created, copied, loaded by id or criteria, searched and deep-copied against a ProjectDataSet alone. Every existing behaviour must stay the same: the ID defaulting, the related-resource handling and the property lookups. Then all record types share one data-access surface.

Right now Calendar2 is built from a DatabaseContext and calls database.Tables.Calendar.InitNewRecord(this). Outside the constructor and the static LoadById and LoadByCriteria, which also take a DatabaseContext, it already holds a ProjectDataSet, from other.Database or the Database property, and then casts it to DatabaseContext only to reach Tables.Calendar or Tables.Resource. This affects the copy constructor, GetProperty, GetProperties, the deep copy of resources, the search over resources, the SetDatabaseTable call in the deserialization path and the base-calendar lookup. The data set is the object the code actually holds, so the context is an extra hop. The sibling classes ResourcePool, ResourceRecordBase and TaskAssociation are moving off it in the same way.

The natural fix is to address the data set's own table accessors. Calendars stands in for Tables.Calendar and Resources for Tables.Resource. The calls map as follows: InitNewRecord(this) becomes InitializeRecord(this), and the two-argument InitNewRecord(other, this) becomes CopyRecord(other, this). FindByRecordId becomes FindById, and FindByCriteria becomes SelectBase. I use these names because they are the ones the other record classes are switching to, so the whole family stays consistent. Another option would be to keep DatabaseContext and add a conversion. That would leave two ways to reach the same table, and it is exactly the split this work is meant to remove.

The constructor signatures change. Calendar2(ProjectDataSet) replaces the DatabaseContext form, and the static LoadById and LoadByCriteria now take a ProjectDataSet. Callers that pass a DatabaseContext will need updating, so I still need to look through the project for them. I keep the explicit ((ProjectDataSet)database) casts even where the variable is already typed that way. They are redundant but harmless, and the lines stay parallel to the siblings.

Several behaviours must not change. The comment on the constructor says initialization may already fill CalendarId, and only a still-invalid id gets a new Guid. So the IsValidId check has to stay right after InitializeRecord, and CopyRecord must keep filling fields before the check in the copy constructor. The copy path only runs when other.Database is non-null, and that guard stays. GetProperty and GetProperties cast the table to PropertyResolver, and SetDatabaseTable casts it to IRecordTable. I need to confirm that the Calendars table object supports both, or the casts will fail at runtime. ResourceRecordBase moves to a GetPropertyInfo method instead of the PropertyResolver cast. For Calendar2 I keep the cast, provided Calendars still resolves fields that way. The search step passes Resources to IsNotTopSearchableTable and calls Resources.Search with the same arguments, so the resource search still runs before special dates and is still gated on ContinueSearch.

SpecialDatesCollection gets a private ProjectDataSet field, as ProjectsUsingPoolCollection does in ResourcePool. It gives the collection a place to hold the data set it loads against without going back through a context. Where that field gets set probably belongs in the collection's constructor or loader, and that still needs a look.

Tests should pin down several cases. Constructing a Calendar2 from a ProjectDataSet always yields a valid CalendarId, and an id supplied during initialization is kept. The copy constructor takes the source's fields and gets a fresh id only when none is copied. LoadById returns the matching calendar and LoadByCriteria returns the expected set. GetProperty and GetProperties still resolve calendar fields. A deep copy still copies the resources that use the calendar and attaches each copy to the new calendar. A search starting from a calendar still reaches its resources.